Resetting a profile to its defaults does nothing for built-in profiles. The code asks for a resource named "<signature>.<profile>..xml", with a doubled dot. No such resource exists, so the shipped default values never load. Reset should find "<signature>.<profile>.xml", the same name under which built-in profiles are located.

ResetProfileToDefaults builds its resource name with the format "{0}.{1}.{2}" and passes ".xml" as the third argument. The format inserts a dot and the extension brings its own, so the name comes out as "EditorProfiles.Name..xml". GetManifestResourceInfo then returns null for a name like that, and the method skips the block that would reload the embedded defaults. The comment above the code even documents the doubled dot, as if it were intended. The built-in profiles, though, ship as "<signature>.<name>.xml".

I could instead keep the separator in the format and pass "xml" without its dot. Either way works. I'll drop the dot from the format, "{0}.{1}{2}", so the ".xml" literal stays as it is, and I'll update the comment to match. The null ProfileSignature case still gives a null name and is skipped. A test should register an EditorProfiles group, change a value on a built-in profile, reset it, and check that the value comes back from the resource.